Shape elements in a single shape still end up typed as "Grayish": every extra shape element created while a file loads, the base element after loading older file versions, and the base element created outside loading. The gray notion is being dropped from the pattern data, so this type should no longer be assigned anywhere in shape loading or creation. These elements should get the plain Base type instead. Older files must keep loading to the same shapes otherwise, including the existing reset of the shape part distance for non-mirrored base elements.

Right now SingleShapeData hard-codes ShapeElementType.Grayish in three kinds of places. First, each per-version load routine treats the first n0 child as the base element and creates every later one through CreateAdditionalShapeElement(ShapeElementType.Grayish) before calling Load on it. Second, after the children are read, the routines for versions 3 to 7 overwrite baseShapeElement.ShapeElementType with Grayish. The same block resets the fabric piece's shape part distance to 0 when GeometryMirrorType is MirrorKind.None and TableItemFabricPiece exists. Third, CreateBaseShapeElement sets the type to Grayish whenever IoStatus.IsLoadingOrCloningActive is false, and then raises the base element change if data change events are enabled.

The need comes from the wider move away from gray. Defaults like UserDefinedGray for needle actions are going away in the state code. Grayish is probably no longer a type the shape model should hand out, and it may not stay in the enum at all. Every place that assigns it has to pick a different type, and Base is the neutral one. For the post-load override and for CreateBaseShapeElement this is simple, because the element really is the base element. For additional elements the value only matters until their own Load sets a type. I will reword the comment in the n0 branch so it says the element is Base only until its own type is loaded. I will also reword the versions 3 to 7 comment and the CreateBaseShapeElement doc comment, so none of them mention Grayish.

I considered other routes. One is to drop the forced override for versions 3 to 7 and keep whatever type was loaded. That would change how old files come in, and the override stays on purpose: version 8 is the one that leaves the type as loaded. Another is to add a new type or a mapping layer for old gray values. That means inventing a concept nobody asked for, when Base already says what these elements are. So this is a one-for-one swap of the constant, with the control flow left as it is. The mirror check, the shape part distance reset, the failure returns when Load fails, and the event raising in CreateBaseShapeElement all stay the same.

There are edge cases. An additional element whose XML has no type entry used to stay Grayish and will now stay Base. That is fine, but it does mean such files load to a different type than before. A file with only a base element behaves the same apart from the final type value. When baseShapeElement is null after loading, the fix-up block is skipped as before. Cloning still counts as "loading or cloning", so CreateBaseShapeElement still leaves the type to the caller in that case.

Every per-version load routine repeats the pattern, so I need to catch each CreateAdditionalShapeElement call and each post-load override, not just the first. Afterwards I still need to search the project for other readers or writers of ShapeElementType.Grayish, such as drawing code that colours elements by type or save routines. Any of them would either break or quietly never match again.

Tests should load a file of each version from 3 to 7 with several shape elements, both mirrored and not. They should check three things: the base element comes out as Base, additional elements without a stored type come out as Base, and the shape part distance is reset to 0 only in the non-mirrored case with a fabric piece. A version 8 file should keep its stored types. Calling CreateBaseShapeElement outside loading should give a Base element and still raise the change notification when data change events are enabled.